The boost menu is gaining the march size, peace shield and anti-scout boosts. A running peace shield has to be tied to the job kind the game already uses for it. Today its job kind is looked up under a boost-style name it does not have, so its run cannot be tracked.

BoostType2JobEvent builds "JOB_BOOST_" plus the boost type in capitals and parses that into JobEvent. If the parse fails, it falls back to JOB_UNKNOWN. This works for gatherspeed, and it will work for antiscout and marchsize once JOB_BOOST_ANTISCOUT and JOB_BOOST_MARCHSIZE are added to the enum. The peace shield's job kind is JOB_PEACE_SHIELD, not JOB_BOOST_PEACESHIELD, so the parse misses it and the shield would come back as JOB_UNKNOWN.

I could add a JOB_BOOST_PEACESHIELD alias to the enum. That would give the same run two job kinds, and whatever reads JOB_PEACE_SHIELD elsewhere would probably stop matching. Instead I return JOB_PEACE_SHIELD explicitly for BoostType.peaceshield before the parse. I also update the summary here and in the enum comment so both state the exception.

A test should check that peaceshield maps to JOB_PEACE_SHIELD, that antiscout and marchsize reach their new JOB_BOOST_ values, and that gatherspeed still maps to JOB_BOOST_GATHERSPEED.